The shared Windows API helper library is missing several pieces that the accounting UI's MDI background painting needs. Its message constants lack the erase-background and horizontal/vertical scroll messages, and there is no way to read a window's style or extended-style bits, such as whether it has a border or a sunken client edge. The UI should be able to rely on the shared library for these instead of its own definitions, and should keep working where user32 is not available.

The static Messages class currently holds only WM_SETREDRAW, WM_NCLBUTTONDOWN and HTCAPTION. The MDI parent form's WndProc switches on a cast to a Messages type and matches WM_ERASEBKGND, WM_HSCROLL and WM_VSCROLL. That type is probably a separate local definition, because a static class can't be cast to. I want that switch to compare the raw m.Msg against the shared constants, so I'm adding them here as const ints with the standard Win32 values (0x0014, 0x0114, 0x0115). The form then references them fully qualified, which sidesteps the name clash. For reading styles, the wrapper class already pairs private DllImports with public methods gated on HasUser32, which is false off Win32NT or under Mono. ReleaseCapture and SetCaretPos return false in that case. I'll follow the same pattern: a private NativeGetWindowLong, and a public GetWindowLong that takes an index enum (GWL_STYLE = -16, GWL_EXSTYLE = -20) and returns 0 without user32, meaning "no style bits".

I'm only adding the flags I expect to need: WS_BORDER and WS_EX_CLIENTEDGE, as [Flags] uint enums. The call returns int, so callers will need a cast before masking. I'm using plain GetWindowLong rather than the Ptr variant, since style values fit in 32 bits. A test should check that the constants match their Win32 values and that GetWindowLong returns 0 when HasUser32 is false.